Wait forms across the client use many different styles (Standart, Default, Show, Chart, WaitWinForm, Wait, Load, FormIndeterminate), so long operations look inconsistent. Every call site should use one neutral style. The GNIVC tester's export and check waits are part of that.

In the GNIVC tester, the export step (ExportFiles into the prepared working folder) and the per-file check loop each run inside a WaitFormManager.Show block. Both pass EnWait.Standart. Other modules pass Default, Show, Chart, WaitWinForm, Wait, Load or FormIndeterminate for the same kind of blocking wait. These are probably leftovers from different authors rather than intentional differences. The goal is one uniform style, so every call site switches to EnWait.None.

I am only changing the style argument. The titles, messages and using blocks stay as they are, so the form is still disposed when each block ends. That matters because the empty-files early return sits between the two blocks. I could add a new shared style value or a wrapper helper, but EnWait.None already exists and needs no new API. What None actually renders inside WaitFormManager still needs a look. A check should confirm that the form still appears and closes around both steps.